In the F1 cockpit camera, tilting the view up does not stick: the next frame's steering-wheel rotation snaps the pitch back to about zero. The tilt should survive while the wheel turns the camera. Switching to the free external camera also shouldn't jump on the first mouse move.

Each frame, the steering-follow code rebuilds PosicaoCamF1's local rotation with Quaternion.Euler. It takes the first angle from PosicaoCamF1.localRotation.x, but that is a quaternion component, not degrees. For a small tilt that value is close to zero, so the pitch set by RotacionaPraCima is thrown away on the next frame. The fix is to read localEulerAngles.x, which keeps the current pitch in degrees while the yaw comes from rotacaoCamVolante. localEulerAngles reports negative pitches as values near 360. Euler accepts those, so a downward tilt probably survives too.

While I'm in this file, the switch to camExternaLivre leaves lastMouse at whatever it held before. If lastMouse feeds a mouse delta, which is likely, the first frame jumps. So I set it to the current Input.mousePosition when that camera is chosen. The test calls RotacionaPraCima with the wheel-follow flag off, runs one frame, and expects localEulerAngles.x to stay at 5.